The service test suites for people, jobs, skills and messages leave side effects on the shared repository. The Get test makes the cleanup step delete a real stored record, and the Edit test leaves a renamed record behind. The fake record's id can also clash with an existing one once ids have gaps. The List test only compares two counts taken at the same moment, so it proves nothing. The tests should leave the store unchanged, use fake ids that cannot clash, and have a List check that means something.

At present, Get_PersonService_Pass assigns the first stored person to the class-level FakeRecord. Cleanup then deletes that stored person, and the built fake is never removed. Edit_PersonService_Pass renames the first stored person and keeps the new name. Later tests share the repository, so they see the change. BuildFakePerson sets the id to List().Count() + 1. That id is unique only while the stored ids run from 1 to the count. After a delete leaves a gap, the new id can land on an existing record. List_PersonService_Pass compares currentTotalRecords with TotalRecords, and both are read by two back-to-back List() calls in setup, so the test can never fail.

I'll make the Get test use a local Person variable so the field keeps the built fake. I'll restore oldName with a second Edit at the end of the Edit test. I'll base the new id on Max(x => x.id) + 1 rather than the count. One edge case: Max throws on an empty sequence. Get already relies on Single(), which needs at least one seeded record, so I accept that assumption. In the List test I'll compare TotalRecords with _Repository.List().Count(), so it checks that the service agrees with the repository. The Job, Skills and Messages suites and the second person test class follow the same pattern and need the same fixes. A test run should confirm that the record count and the first record's name are the same before and after the suite.